When I call the image helpers that take a file path, such as ImageToBase64 or ImageToByteArray, the source file stays locked afterwards. I can't delete, move or overwrite it until the garbage collector happens to run. Resizing from file to file also holds on to GDI+ resources longer than needed. These helpers should release the file and their graphics resources as soon as they return.

ImageToBase64(string) and ImageToByteArray(string) both load the file with Image.FromFile and never dispose the result. GDI+ keeps the file handle open for the lifetime of an image created this way, which is why the file stays locked. The existing comment even says so. The fix is to wrap each image in a using block so disposal happens right after the overload that takes an Image and an ImageFormat returns. That overload is passed image.RawFormat and encodes into a string or byte array before returning, so disposing afterwards is fine. I'm not copying the file into a MemoryStream first. Disposing is the simpler change and avoids holding the whole file in memory twice.

In ResizeImageFromFileToFile, the new Bitmap and the Graphics created from it are never disposed either. I'll declare both with using var so they are released when the scope ends. The Graphics goes first because it is declared second. I still need to check that newImage is saved before that scope closes and isn't returned or used later. A test should load a temporary file through each path-based helper and then delete it without an IOException.